Payment summary requests from Valbedor databases never reach the payment summary handler. Asking for a single payment summary PDF, a list of PDFs, or the summary data gets no proper answer. The dispatch branch is wired to the add/edit multiple-payments request types instead. Those three payment summary requests should be routed to the payment summary service. A handler that answers OK without a body, such as a pay advice request with no periodEndFromDate, should reply with an empty body rather than a missing one.

In the message dispatch chain, the Valbedor branch that calls PaymentSummaryServices matches msg.RequestType against AddEditMultiplePaymentsForEmployees, AddEditMultiplePaymentsWithReplaceForEmployees and AddEditDetailOrBasicMultiplePayments. Those are payment write requests, not summary requests, so it probably looks like a copy-paste slip. The payment summary types never match this branch. I'll point it at GetPaymentSummaryPDFSingle, GetPaymentSummaryPDFList and GetPaymentSummaryData. The add/edit payment types still need a look to confirm whether another branch already routes them, or whether they were only ever caught here by mistake. The same kind of enum mismatch shows up in the employee detailed-view checks and the WebAPI integration check, so the fix spans files.

In the response path, msg.Response is only filled from responseDictionary when the status is not OK. A handler that returns OK without setting a body, like pay advice with no periodEndFromDate, leaves Response null. I could fix each such handler, but defaulting once with msg.Response ?? "" right before the logging truncation covers every case and cannot overwrite a real body. Tests should send each of the three summary request types and check that PaymentSummaryServices handles them. One more test should check that a bodiless OK reply comes back as an empty string, not null.